On the building details page, a user can post back a number of buildings smaller than the count already saved. The page should refuse that with the message "Please Enter no. of buildings more than N" in lblerror, and put the previous count back in txtNoofbuilding, so saved buildings are not dropped.

The existing test grows the building grid: after the postback, txtNoofbuilding shows n + 1, the new row is named "Spread Tower", and the floor-details link for that building appears. Nothing checks what happens when the user then types a smaller number, such as 0, and fires txtOnTextChanged. The text-changed handler probably rebuilds or trims the grid to the entered count without comparing it against the rows already saved. That would silently drop buildings that have floor details attached.

I would rather reject the value in that handler than let the grid shrink and ask for confirmation. The error text has to name the current count, n + 1 in this case. The test should pin three things: the exact message in lblerror, txtNoofbuilding showing n + 1 again after the refused postback, and the number 0 being refused. Whether a value equal to the current count counts as "fewer" still needs a look against the handler's comparison.